Three local-storage helpers behave wrongly. Clearing the local tables returns to the caller before the tables are actually dropped, so a caller cannot wait for it or see its errors, and may reopen the store too early. Saving the current server access does nothing on a fresh install, because it only updates a row that already exists. Asking for the point of sale of a server always answers 2. The wanted outcome: clearing can be awaited, the first save persists, and the point of sale reflects what is stored for that server, or 0 if nothing is.

Right now `LimparTabelasLocais` is `async void`. Its own comment admits the problem: it hands control back at the first await, before any table is dropped, and nobody can await it or catch what it throws. I'm changing the return type to `Task` rather than adding a completion flag or a callback, because the helpers around it already return `Task`. Every caller still needs a look. Any call site that doesn't await would keep the old race, and it should await before opening the store again.

The access setter looks up the `ObjetosLocal` row by the fixed id " AcessoServidorDadoCurrent" and only writes JSON when that row exists. Worse, it calls `UpdateAsync` even when the lookup returned null. On an empty database nothing is ever stored. I'll insert a new row carrying the serialized config when none is found and return straight away. Otherwise I assign the JSON and update as before. `ObjetosLocal` now has its own auto-increment key, so an insert without one is fine. The lookup and the insert use the same literal id, so a second call finds the row the first call created.

`GetPDV` is a stub that returns 2. It should read the point-of-sale row for the given `nomeServidor`, stored as JSON in the same way as ecfCurrent, and deserialize it to `PontoVendaDado` to take its `id`. It should return 0 when the row is missing or its object is empty. That needs the `InicioApp` using and a `pontoVendaCurrent` key in `ConstantesLocais`, which I still need to confirm exists and is written somewhere.

Tests should cover these cases: the first set inserts and the second updates; `GetPDV` returns 0 with no row, returns the stored id with a row, and ignores rows that belong to another server; and awaiting the clear leaves the tables gone.